ReactiveAsyncCommand has two resource-handling problems. First, the constructors that take a raiseCanExecute or canExecute observable and chain to another constructor replace any subscription that constructor made to the dependency commands. Those earlier subscriptions are then never released when the command is disposed. Second, if Execute is called twice in quick succession, the first run may pick up the cancellation source meant for the second run. Disposing a command should release every subscription it holds. Each execution should keep its own cancellation source, so cancelling one run cannot affect another.

Right now the overloads taking raiseCanExecute (unit) and canExecute (bool) chain via this(...) to a constructor that, when dependencies are passed, probably sets _subscription to a subscription on those commands. The overload bodies then assign _subscription outright, and the comment even admits the earlier one is overwritten. Dispose only releases what _subscription holds, so the dependency subscription leaks and keeps raising CanExecuteChanged on a command that should be dead. I'll wrap both in a CompositeDisposable, using Disposable.Empty when the chained constructor left _subscription null, so Dispose tears down both. I prefer that to changing the chained constructor or adding a second field: it stays local to these two constructors, Dispose can probably stay as it is, and the null case is handled. I should still check that Dispose calls _subscription.Dispose() and that CompositeDisposable and Disposable are imported.

In Execute, the lambda passed to _scheduler.ScheduleTask reads the _tokenSource field when the scheduler runs it, not when Execute is called. A second Execute can replace _tokenSource before the first task starts, so both runs share the newer source. The first run's own source is then orphaned, and cancelling one run hits the other. Copying the field into a local right after creating it, and closing over that local, pins each run to its own source. I'm keeping the field itself, since the earlier part of Execute still uses it for the current run.

Tests should do two things. One builds the command with dependencies plus a raiseCanExecute or canExecute stream, disposes it, and checks that neither a dependency's CanExecuteChanged nor a new stream value raises CanExecuteChanged afterwards. The other uses a test scheduler that delays execution, calls Execute twice before advancing, and checks that each ExecuteInternal call receives a different token source.